Code in the Avalonia server still refers to macOS platform types by long, partly qualified names such as Platforms.macOS.BonjourAdvertiser, Platforms.macOS.KeychainNotesKeyStore, and global::-prefixed names in the main window view model. This is noisy and couples call sites to one namespace path. Plain type names should be used instead, with behaviour left the same.

In GrpcServerManager the Bonjour advertiser field is created with Platforms.macOS.BonjourAdvertiser. NotesKeyStore() returns a new Platforms.macOS.KeychainNotesKeyStore, and TlsPasswordsFor(pfxPath) returns a new Platforms.macOS.KeychainTlsPasswordStore(pfxPath). MainWindowViewModel has the same clutter: it types _parentWindow as global::Avalonia.Controls.Window and _recordingService as a fully qualified IScreenRecorder. The long forms are probably there because of name clashes. Inside a namespace named MeetingControlServer.Avalonia, a bare "Avalonia" can resolve to the project's own namespace instead of the Avalonia library, and that makes people reach for global::.

I want to shorten each reference to its simple name: BonjourAdvertiser, KeychainNotesKeyStore, KeychainTlsPasswordStore, Window and IScreenRecorder. For that to compile, these names have to resolve from the two files. That may mean adding using directives for the platform namespace, or moving those types. Whichever I pick, I need to check that no two types share a simple name, or the short reference becomes ambiguous. The types created and the arguments passed stay the same, so behaviour is unchanged. The main check is that the build succeeds and the existing notes, TLS password and Bonjour tests still pass.